Several test classes each carry their own copy of the same polling loop for waiting on a condition with a timeout, differing only in timeout and sleep interval. Every fix then has to be made in several places. The tests should share one polling helper while each class keeps its own timeout.

In this test class, WaitFor starts a Stopwatch and checks the condition in a loop. It sleeps 10 ms between checks and fails with "Timed out waiting." once 5000 ms have passed. Another test class has the same loop with a 20000 ms limit and 20 ms sleeps. The window harness has it with 15000 ms and a call to Application.DoEvents. I'm moving the loop into one internal static Poll class with an Until(condition, milliseconds) method that always sleeps 10 ms. Each class keeps a one-line WaitFor that passes its own limit, here 5000, so no call sites change.

The window harness wraps its condition in a lambda so messages are still pumped between checks. After that, this file no longer needs System.Diagnostics or System.Threading. This file's tests should behave exactly as before: the same timeout here, and the same failure message on timeout.